In this view model, the cached list of neighbouring space records lives in a field named `gsqlRJG4Yq`, which tells a reader nothing. The field should get a descriptive name that says what it holds, with no change in behaviour, so the vacuole display code is easier to read and maintain.

Today the field `gsqlRJG4Yq` caches the result of `GetSpaceRec()`. It is filled the first time the vacuole display needs it. The display then picks the first `SpaceRec` whose `IPRPositionAltered` is false and walks its `SpaceInfos`. `ClearVacuoleData()` sets the field back to null so the next display rebuilds it. The logic is fine; the problem is only the name. I'm renaming it `neighboorSpaceRecList`. Related view-model files are getting the same treatment, for example `isMeasureOn`, `isVacuoles` and `iprSpaceManager`.

This is a pure rename. The field declaration and every reference to it have to change together, including anything outside these methods. I still need to search the whole class and its partial parts for other uses. Behaviour must stay the same: null-check then build, the `Count > 0` guard, and clearing to null. A test should check that records are built once, reused on the next display, and rebuilt after `ClearVacuoleData()`.